When a player picks a track on the cup selection screen, goes on to the kart choice and then presses Back, the carousel does not show the track they chose as the lit tile. The selection the game remembers and the tile on screen disagree. Coming back should leave the previously chosen track highlighted, the same one Go starts, so players are not misled about which race they are about to enter.

The selected-cup scene builder creates the UISelectedCup root and then the SelectedCupLogic object with NSSelectedCupLogic. Only after that does it create the Coverflow object with NSCoverflowControl, its CoverflowSprite prefab and one tile per entry in UIDefs.LV_NAME_IDS. Start calls probably run in creation order, so the logic's Start sets the current level on the coverflow before the coverflow's own Start has loaded its tiles. The tile load then probably overrides or ignores that level, and the lit tile is not the remembered track.

I could make the logic wait a frame, or have the coverflow read the level itself. The smaller fix is to build the coverflow and its tiles before the logic object. That way its Start runs first and the logic's Start lands on a populated carousel. Nothing else in the builder changes: logic.coverflowControl is still assigned and the btnPre/btnNext buttons still target the coverflow. Because the coverflow creation moves above the logic, those later references still resolve. I'll leave a comment saying why the order matters, so nobody moves it back.

The test should go through the menu, press Go on a track, reach UISelectedCar, click btnBack, wait briefly, and check that Host.Show() reports levelSprite with that track's sprite. For the track Go starts in the existing menu test, that sprite is Map4.